The event connection setup in Init identifies the source event interface with a hard-coded 16-byte array. It is hard to read and can drift from the event interface's actual definition. The ID should always match the declared event interface, and the setup should be simpler.

Right now Init builds the interface ID for the event source from a literal byte array and passes it to m_ConnectionPointContainer.FindConnectionPoint. The result goes into a local tempConnectionPoint, which is then cast to IConnectionPoint, a type it already has, and stored in m_ConnectionPoint. Nothing ties those bytes to _DSPlayerEvents. If the interop interface's GUID attribute ever changes, the lookup quietly asks for the wrong interface and later Advise calls get no usable connection point. Taking the ID from typeof(_DSPlayerEvents).GUID keeps the two in step by construction.

The temporary and the cast do nothing, so I can pass m_ConnectionPoint directly as the out argument. I still need to check that the field is declared as IConnectionPoint so the out binding compiles. Behaviour should otherwise stay the same: m_aEventSinkHelpers is still created afterwards. A test should check that typeof(_DSPlayerEvents).GUID equals the ID the byte array produced, and that m_ConnectionPoint is non-null after construction against a real player object.